When a user drags a handle to move or rotate something in the measure tool, the live readout drifts away from the preview. The label for a straight move shows a distance and sits at a spot measured from the raw cursor location, not from where the preview line actually ends. The angle label for a rotation is likewise placed relative to the cursor rather than the arc. The readout should match the drawn preview, both in the distance it reports and in where it sits.

In the straight-move branch, the label text comes from DistanceBetween2HPSPoints(trailing_line_start, in_location), and its position is Point.Midpoint of the same two points. The nearby code already works out movement_end_point, and the preview line probably ends there instead of at in_location, which is only where the cursor is. When the movement is limited to an axis, or otherwise differs from the cursor, the number and its placement no longer match the line the user sees. In the rotation branch, the angle text comes from TotalAngleMoved, but the label is placed at the midpoint of trailing_circle_start and in_location, while the arc is drawn to circle_end.

The fix is to use the points the preview geometry already uses. I will put movement_end_point in place of in_location for both the distance and the midpoint, in both places where the label is built: the first insert when TextKeyMove is null, and the delete-and-reinsert path. For rotation I will place the label at the midpoint of trailing_circle_start and circle_end. The rotation text stays as it is, since TotalAngleMoved already comes from the arc. I will check whether the rotation branch also has a first-insert path that uses in_location and needs the same change. I do not want to move the cursor point itself, because other logic probably still relies on in_location.

A test should drag along a constrained direction with the cursor off-axis. It should assert that the displayed distance equals the length of the preview line and that the label sits at that line's midpoint. A second check should confirm the rotation label sits midway along the chord from the circle start to circle_end.